Admin forms built with the FormField helper always render empty, so an edit page, such as the license settings page showing the stored client token, cannot show what is already saved. Fields should be able to start filled with the current value, and checkboxes should appear ticked when the stored value is true. Otherwise admins see blank forms and may save over existing data.

Today FormField builds an input or textarea from a name, label, type and readOnly flag. A textarea gets rows set to 3, other types go through the existing else branch, and a checkbox always gets value "true" so that it posts true when ticked. Nothing lets the caller pass the field's current content. I am adding an optional trailing value parameter that defaults to null. Existing calls compile and render as before, and I avoid a second helper or reading from ViewData. Where the value ends up depends on the type. For a textarea it becomes the element's content, since textareas have no value attribute; I append it as text so it is encoded. For other non-checkbox inputs with a non-null value, it becomes the value attribute, and the old else branch no longer runs. For checkboxes, value stays "true" and checked is added only when the value is a boxed true.

A null value keeps every type on its old path, which matters now that the license settings DTO token can be null. Non-string values go through ToString, so numbers and dates probably follow the current culture. The views still need to pass values in. Tests should cover textarea content, the input value attribute, a checkbox checked versus unchecked, and unchanged output when the value is null.